Saving or searching costs breaks when the typed text contains a quote, because user input is pasted straight into the SQL string. Cost queries should carry such values separately from the SQL text, so any description, group or date works reliably.

Today bll_cost.RunQuery and search_in_cost accept only a finished SQL string and hand it to dal_commonCrud.RunQuery and dal_commonCrud.search. The forms therefore have to splice descriptions, group ids and dates into the text themselves, and a stray apostrophe in a description can wreck the statement. The cost list form wants to build its filter with @cost_group_id, @start_date and @end_date and pass SqlParameter values. I give both wrappers a trailing params SqlParameter[] argument and forward it to the DAL. The DAL methods need matching overloads. I still need to check that those overloads exist and attach the parameters to the command.

I prefer params over a second overload because existing callers that pass only a query keep compiling unchanged. The same edit goes into the other BLL classes' RunQuery methods for consistency. Tests should show three things: a description with a quote saves and reads back intact, the group and date filter returns only matching rows, and a call with no parameters behaves as before.